If a user presses Alt+F4 while the focus is in the active agenda's list, the program asks "Close program". If they answer No, the window stays open, but the list stops responding to the arrow keys. Pressing Down no longer moves the list's selection because something else, apparently a menu, takes the key. The user has to click around before keyboard navigation works again. After a cancelled close, the list should take Down and the other keys exactly as it did before Alt+F4 was pressed.

The existing test drives the main window through a chain of steps. One step closes the form with m.Close() and the "No" answer, then checks that the ribbon toolbar still has its two links. That reproduces the cancelled close, but it skips the keyboard part. In real use, Alt+F4 starts with an Alt keydown (WM_SYSKEYDOWN with Keys.Menu) that reaches the list first and is passed up to the window. The cancelled close then leaves the window in a state where the next plain key is caught before the list sees it. My guess is that the Alt press arms menu or key-tip mode on the ribbon or the merged menus. The close is cancelled before anything disarms it, so the following Down is consumed. The real cause still needs a look in the form's closing and key-handling code.

To pin this down without real keyboard input, I want a helper that asks the list the same question the message loop asks. It finds the visible DataGridView in the active MDI child and builds a Message for its handle with the given message id and key. It then calls PreProcessControlMessage and reports whether the result is MessageProcessed, which means something upstream swallowed the key. I prefer this to SendKeys or posted input: those depend on focus and a running message pump, which makes them flaky in tests. PreProcessControlMessage goes through the same chain the message loop uses, so it should be deterministic.

The test sequence becomes as follows. In the step that used to just call m.Close(), I first feed the Alt keydown (0x104, Keys.Menu) to the list, then close. In the next step, alongside the existing link count, I feed a normal keydown (0x100, Keys.Down) and record whether it was taken. I start downTaken as true so a step that never runs fails the assertion. At the end I assert that Down was not taken. The existing check that the toolbar has two links after No stays as it is.

The fix itself belongs in the form code. When the close is refused, whatever state the Alt press left behind has to be cleared, so the list owns its keys again. Care is needed so that Alt on its own, without a close, keeps behaving normally for users who reach the ribbon by keyboard. Only the cancelled-close path should reset things. A close that goes through does not matter, because the window is gone.

The test's role is to fix that contract in place: after Alt plus a cancelled close, the list's preprocessing does not report Down as handled. The remaining steps, closing the agenda through its own button and counting pressed agenda buttons, keep running afterwards. That confirms the reset does not disturb the rest of the flow.